The AudioSource getter and setter blocks name their local variables AudioSourceInAssert and resultAudioSourceInAssert. These names are clumsy, start with a capital letter like a type or property, and make the short null-check logic harder to read. Rename the locals in these blocks consistently so they read naturally, without changing any behaviour.

In this block the Execute path casts AudioSourceIn.Value to AudioSource with `as` and stores it in AudioSourceInAssert. It stores the null check in resultAudioSourceInAssert. On failure it sets errorMessage to "AudioSource is NULL" and takes the error path. On success it writes bypassListenerEffects into bypasslistenereffectsOut and fires the trigger. The logic is fine. The names just shout: the PascalCase local looks like a member, and "result...Assert" hides what the bool actually means. I'll use audioSource and isNotNull, which say exactly what they hold.

This is a pure rename, so the cast, the comparison, the branch order and the message text all stay the same. That includes the Unity-style null check, which treats destroyed components as missing. The sibling blocks share this template: the loop, isPlaying, panLevel and playOnAwake getters, and the loop, bypassEffects and bypassListenerEffects setters. They should get the identical rename so the family stays uniform. I'll keep the existing alignment padding to keep the edit minimal. Existing tests should pass unchanged. Null input still fires Error and leaves the output alone, and a valid source still writes the flag before the trigger fires.